The mouse-move handler chooses its preview behaviour by comparing Drawmode against bare integers such as 2, 3, 21, 9 and 12. Elsewhere the drawing modes already have named constants, so this handler is hard to read and easy to get out of step with the rest of the form. Some of its comments also name the wrong tool: the branches commented "Mirror", "Delete Vertex" and "Dimension" do not match the modes they actually test. The mode checks should read by name, with comments that match, and every tool's mouse-move preview must behave exactly as it does today.

The handler first returns early when the pointer has not moved to a new pixel. It then checks whether a circle mode is active with a radius typed into CR, and if so skips proximity snapping. After that it runs a long else-if chain on Drawmode that builds the preview for each tool: line, circle, two-point circle, rectangle, chamfer, fillet, edge, divide, offset, move/copy, rotate, parametric copy, radial copy and zoom. Every one of these tests uses a literal number. Two other tests in the same chain, PLC100 and PLC200, already use named constants, and so does the tLine figure-type check, so the handler mixes two styles.

The literals make the code hard to check. To know which tool a branch serves, a reader has to trust the trailing comment, and some comments are plainly out of date. The empty branch for 12 says "Mirror". The branch for 15 says "Delete Vertex", yet it only acts when a line is under the cursor and something is selected, which looks more like a mirror-axis preview. The empty branch for 16 says "Dimension". I am fairly sure the mode table maps these to origin, mirror and group, but I must confirm that against the constant definitions before I rely on it.

I will use the mode constants that already exist, not a new enum or a local lookup. The rest of the form probably dispatches on those same names, and sharing them keeps this handler in step with the code that sets Drawmode. An enum would mean changing the field's type and every assignment to it, which is a much larger change than this needs. The lowest-risk step is a rename with no change in meaning.

That "no change in meaning" is the main risk. For each name I put in, I have to check that its value is the number it replaces: dLine is 2, dCircle 3, dCircle3P 21, dRectangle 4, dChamfer 6, dFillet 7, dEdge 8, dTrim 9, dOffset 10, dMove 11, dFCopy 20, dOrigin 12, dMillor 15, dGroup 16, dRotate 14, dPcopy 17, dRcopy 18 and dMagnify 19. If any value is off, a tool's preview would quietly move to another branch or drop to no preview at all. The name dMillor has an odd spelling, but it is what the project already uses, so I will keep it. Where a comment is wrong I will drop it or fix it, since the constant name now says what the branch is for. The inner test of the edge-mode branch repeats the outer one; converting it too keeps the file consistent, and it should always be true there.

Nothing else needs to change, because the constants are defined elsewhere. I still need to search the rest of the handler for stray literal mode comparisons, such as the earlier subMouse_Move_dNcPGM dispatch. I should also check that none of the branches use 12, 15 or 16 with a meaning that only the old comments implied.

A test should drive the mouse-move handler in each mode and compare the preview list before and after the rename. In circle and two-point-circle mode with CR filled in, the pointer should not snap. In mirror mode, a preview should appear only when a line is under the cursor and something is selected. Origin and group modes should produce no preview. Move and copy should share the same preview path.